Each test class builds its own temporary file names and reads exported Excel cells its own way. The helpers are copied between suites and differ between .xls and .xlsx. In the print-log export test, the stream used to read the workbook is never closed, so the exported file stays held open. I want one shared way, used by every suite, to name temp files and read cells back.

The export test for frmEDU_NhatKyIn_DanhSach builds its own temp path with a "nhatkyin-" prefix. It reads the result by passing a bare FileStream to HSSFWorkbook, and nothing ever disposes that stream. DisciplineTests has private Workbook, Cell and TempXls helpers, and DormitoryTests has TempXlsx. DormitoryTests also reads .xlsx files through XSSFWorkbook. So the same small job is done three ways, and the .xls and .xlsx readers are tied to one format each.

I'm putting a module next to UserAtScreen with three helpers. TempFile takes an extension. ExcelFile writes rows as .xls or .xlsx depending on the extension, storing strings as text and anything else as a number. Cell opens the file inside a Using and goes through WorkbookFactory, so it handles both formats. Then I remove the private copies in the discipline and dormitory suites and switch their callers over. In this test, the path comes from TempFile(".xls"), and the two checks become Cell(file, 1, 0) and Cell(file, 1, 1). The test must still pin down the same facts: "SV01" and "Nguyễn Văn An" in the first data row of the exported sheet.